Two assignment operations crash on ordinary data. Listing a project's assignments throws if any assignment has no department. Updating an assignment whose record ID no longer exists throws, instead of being reported, when another assignment has the same assignee and work. Assignments without a department should list first among their peers. A missing record should always be counted and shown to the user as missing.

subSortRecs orders by Project.Name, Status, Department.Name, Priority and WorkName. Its own comment admits that a record with no Department throws, because Department.Name dereferences null. Reading the name with a null-conditional turns that key into null. Under the default string comparer, null sorts before any non-null name, which gives the "no department first" order I want. The alternatives are filtering those records out or giving them a placeholder name, and both would hide or misorder real rows.

In updateRecs, the duplicate check reads originalRec.AssignedToID without checking originalRec. When the ID is missing and a matching duplicateAssignment exists, it throws before the missing-record path runs. Adding originalRec != null to that condition lets it fall through to the existing "FAILED TO FIND ASSIGNMENT" handling. That path gives (0, "", 1), matching the plain missing case, rather than (-1, "", -1). The message body also reads originalRec.Project.Name, so the guard protects that read too. The tests should cover a department-less assignment listed ahead of one with a department, and a missing ID with a matching duplicate that is still counted and shown.